Every pane test class, this dictionary one included, repeats the same setup: lay out archives, start the add-in, fetch its pane, dispose it afterwards, and look up private controls by name. That copy-paste invites drift between the classes. Make the pane tests share that setup so each class states only its pane and archive layout.

DictionaryPaneTests currently implements IDisposable by hand. Its constructor calls Archives.All, creates an AddInStart, and takes the PhoneticDictUserControl at PaneIndex.PhoneticDictionary. Dispose disposes the start, and a private Control<T> wraps Ui.Field on the pane. The sentence, keyboard and flashcards test classes carry the same block, differing only in pane type, index and archive setup. I am moving it into a generic abstract base that is constrained to UserControl. The base takes the pane index and an Action for the archives and exposes Start, Pane and Control<T>. A delegate fits because the archives have to be laid out before AddInStart is constructed, and the ordering then lives in one place.

This class becomes a thin subclass that passes Archives.All. Its members such as Word keep calling Control<T> unchanged. The other classes switch from _start and _pane to Start and Pane. The font chooser moves into Ui so that the keyboard tests stop depending on another test class. The flashcards tests used a custom CMU archive and will now pass Archives.All, so their assertions probably need a check against the full archives. The tests should show that each pane still opens and is disposed per test.